The Libras search's article handler no longer fits the search form's current `AddArtikelToForm` and `setHighlight` members. Each article found must still appear in the search window, followed by the updated hit count on the Libras button. Both updates must run on the form's UI thread.

When a Libras article is found, the handler adds it to `GefundeneArtikel_Libras`. It then calls `MainForm.Invoke` twice. The first call wraps `AddArtikelToForm` in a `Delegate_ArtikeltoForm` to show the article. The second wraps `setHighlight` in a `Delegate_HighlightAnzahlGefunden` and passes `cmd_Libras` and the list count. `AddressOf` needs a method. If those form members are now delegate-typed rather than plain methods, which is probably the case, the old expressions no longer bind.

The smallest fix keeps both delegate types and the synchronous `Control.Invoke`. It binds to each member's `Invoke` method instead of the member itself. I could pass the member's delegate straight to `Control.Invoke`, but staying with this pattern keeps the call shape identical to Umbreit, Booklooker, Buchfreund and VLB, which need the same adjustment. The order stays the same: the article first, then the count. One thing to check is that the form assigns both members before any search thread runs. An unset member would likely fail at the point where the delegate is built. A test should run a Libras search from a background thread and confirm two things after each addition: the article appears, and the `cmd_Libras` highlight equals `GefundeneArtikel_Libras.Count`.